The "this month" work order textbox is disabled, and when disabled it shows with the greyed-out look of the Infragistics control. The value should stay readable: white background and black text, like the enabled look, while it stays non-editable.

Today TbxThisMonthWorkOrder gets a white BackColor and Enabled = false through the Control base class, plus a location. Its Infragistics Appearance is never set. The Infragistics editor probably draws its disabled state from its own appearance colors and ignores the plain Control.BackColor when disabled. So the white BackColor alone does not stop the greyed-out look, and the text may render in the default disabled fore color.

I'll create one more Appearance object next to the existing ones in InitializeComponent. It sets BackColor, BackColor2, BackColorDisabled and BackColorDisabled2 to white, and ForeColor and ForeColorDisabled to black. Then I assign it to the textbox's Appearance. Setting both gradient colors keeps any gradient style from blending in another color. I keep Enabled = false rather than switching to a read-only flag, since the control has to stay non-interactive. A visual check should confirm the disabled box renders white with black text.